Cloning throws on entities whose key is not a long, such as an int key, even when the type has no ClonedFromID property and there is nothing to record. Both Clone(options) and CloneEx should succeed for these types. Types that do track ClonedFromID should still record the original's origin (its own ClonedFromID, or else its key), with int keys widened to long.

Today Clone(options) and CloneEx both compute the origin id before calling setClonedFromID. They take getClonedFromID(this) and, if that is null, fall back to getID(this) unboxed with a direct (long?) cast. The cast runs whenever getClonedFromID(this) is null, even when the target type has no ClonedFromID property and setClonedFromID would return without doing anything. If getID hands back a boxed int, the unbox to long? throws InvalidCastException, so any int-keyed entity cannot be cloned at all.

I will pass the source object itself into setClonedFromID. The lookup then happens only after the ClonedFromID property is found, so types without it never touch the key. When the property exists, I take getClonedFromID(source), fall back to getID(source), and widen the result with Convert.ToInt64 instead of unboxing, keeping null as null. Both call sites share the same rule, so they should both use the new signature. getClonedFromID's return type probably needs a look so that the null-coalescing with getID still compiles. Tests should cover three cases: cloning an int-keyed type without ClonedFromID, an int-keyed type with it (expecting the widened value), and a clone of a clone keeping the first origin.